The website controller's effect endpoints no longer fit the reworked fixture manager. The global, zone and fixture effect calls still pass a single-shot clearing argument on every call. The fixture-level calls still wrap the instance code in a dmxLib fixture identifier. The fixture manager is being simplified: single-shot handling is no longer chosen per call, and fixture effects are addressed by plain fixture codes. The controller needs to follow it so the web UI can keep starting, switching and stopping effects globally, per zone and per fixture, with the same behaviour as today.

Each effect endpoint in this controller does the same thing. For a submitted effect, it parses the generator type with Enum.TryParse and builds a generator through CreateEffectGenerator. For a stored effect, it looks the effect up, and the fixture endpoint reuses a running generator where one exists. It then hands the generator and effect id to SetGlobalEffect, SetZoneEffect or SetFixtureEffect. Every one of those calls passes clearSingleShot: false, and a comment on the global endpoint says outright that no call from this controller clears single-shot effects. The stop paths pass a null generator with id 0. The fixture endpoint addresses the fixture as a Haukcode.dmxLib FixtureIdentifier<string> built from instance.Code.

As I understand the reworked fixture manager, the single-shot flag is gone from these setters and fixture effects take a collection of codes. So the controller no longer matches. The smallest fitting change is to drop the argument from the six global and zone calls. For the fixture calls, pass new[] { instance.Code } in place of the identifier wrapper. The fixture is still addressed by its Code, not its numeric id. The stale comment about clearSingleShot also has to go, because it would describe a parameter that no longer exists.

I am not keeping a compatibility overload that accepts and ignores clearSingleShot. That would hide the API change and leave the controller passing a flag that means nothing. Building a FixtureIdentifier and converting it back would add ceremony for no gain. One thing I can't settle from this file is whether the manager's new default behaves like the old false, meaning single-shot effects are left alone. I need to check the manager implementation. If it now clears them, the web endpoints change behaviour, and the task wants them to behave as before.

The edge cases are the existing ones. The null generator with id 0 must still stop the global effect, or only the one zone's effect, or the one fixture's effect. The single-element array must target exactly that fixture. GetRunningEffectGenerator reuse should keep working as it does now. Elsewhere the same rework touches the fixture-control data tuple, whose members are now named Instance and Data in another controller. Other callers of these setters, and any tests or fakes of the fixture manager, probably need the same adjustment, and I'll search for them.

Tests should pin down a few things. Posting a generator to the global and zone endpoints should reach the setter with the parsed generator and the model's EffectId. A stored-effect request for a fixture should pass a collection holding only that instance's Code. Clearing at each of the three levels should pass null and 0. If the manager is faked, the fakes must match the new signatures. A check that existing single-shot effects survive these endpoint calls would also guard the behaviour the old comment described.